The shared timing enumerations (signal direction, logic mode, I2C speed and board identification type) have been tidied into one consistent set of member names, but the Si52200 board I/O class still uses the old spellings and no longer builds. It should be brought in line so it compiles again with exactly the same behaviour as before. The board still identifies itself by reading its EEPROM and runs I2C at 100 kHz. Its Board_ID pins stay active-high inputs. Its OEnB and PWRDNB outputs still idle low, and SA still idles high.

This class describes the Si52200 evaluation board. It reports its part ID and says the board is identified by reading its EEPROM. It registers the clock device at address 0x6A on the bridge bus and forces I2C down to 100 kHz, because fast mode fails. It then builds the pin table. The four Board_ID lines are inputs, wired in reverse order across port 0, with a positive event logic mode. OE0B through OE11B and PWRDNB are push-pull outputs that idle in the negative state. SA is the one push-pull output that idles in the positive state.

The need is only a rename. The shared enums now spell their members differently. Read_EEPROM becomes EEPROM, and the I2C speed member _100kHz becomes Speed100k. SignalDirection In and Out become Input and Output. LogicMode positive and negative become Active_High and Active_Low. Every reference here uses the old spelling, so the file stops compiling. Other device files are being moved to the same names in the same pass. The Si55xx table moves from OUTPUT to Output, the Si538x rows drop CMOS and fix the Pushpull casing, and the Si5302 GPIO configuration takes the new open-drain member. So this file is one piece of a project-wide cleanup, not a one-off fix.

I could leave the old names in the enums as obsolete aliases, and nothing here would need to change. I would rather not. It keeps two spellings for the same value alive indefinitely, and this cleanup exists to end that. Casting raw integers would compile too, but it hides intent in a pin table that people read against schematics. Mapping each old member straight onto its new one keeps every table row readable and keeps its meaning.

The point that needs care is semantics, not syntax. For idle_mode, negative has to become Active_Low and positive has to become Active_High. Otherwise every output-enable would idle asserted and the board would power up with clocks enabled, or powered down. I still need a look at how idle_mode and event_logic_mode are consumed, to confirm Active_Low produces the same initial drive level that negative did. The existing comments speak of idling "in the negative logic state" and "positive logic state". They still read correctly beside the new names, so I leave them alone. Nothing else should move with the rename. Port and bit numbers, pin numbers, gpio_bit values, header labels and the reversed Board_ID wiring all stay as they are. The "fast mode is failing" note stays beside the 100 kHz setting.

The rename also runs through files not open here. I need to check that no remaining caller in the project still uses In, Out, positive, negative, _100kHz or Read_EEPROM. Any leftover use would fail the build rather than misbehave silently, so a full rebuild is the main gate.

A test should build this board's pin table and check it. Board_ID_0 through Board_ID_3 should be inputs with active-high event mode on port 0, bits 3 down to 0. OE0B through OE11B and PWRDNB should be push-pull outputs idling active-low. SA should be a push-pull output idling active-high. The test should also confirm that Board_Identification_Type reports EEPROM and that the I2C speed applied after registering the 0x6A device is the 100 kHz setting.